The implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main class by its bare name in their TypeInfos overrides. That name is ambiguous or resolves to the wrong symbol, so the build fails or binds wrongly. Every TypeInfos lookup should reach the framework's Main.GameInfo without ambiguity.

Each implementation class, such as impl_35ed_hkpShapeSkinningUtil__Input, overrides TypeInfos with an expression that calls Main.GameInfo.GetTypeInstanceInfos and passes a numeric type id. Here the id is 13805u; elsewhere there are ids like 15747 or 0x0f5a. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the bare name Main probably collides with something closer in scope, likely a type or namespace called Main under NetScriptFramework.SkyrimSE. C# lookup then stops at that nearer symbol instead of the framework's Main.

I could add a using alias in every file, but fully qualifying the reference as NetScriptFramework.Main is a one-token edit that the nearer Main cannot shadow. I will apply it uniformly to every implementation file. The type ids and the rest of each class, including Cast<T>, stay untouched. A test should build the project and confirm that TypeInfos for a known id, such as 13805, returns the framework's GameInfo entries.